Every park facility behaviour (jump, hoop, climb, rocking, moving) repeats the same bookkeeping. Each one records which pet is using it, stores the caller's callback and param, frees itself and calls back at the end, answers whether it is free, and sends the player's pet over when tapped. Five copies can drift apart. The shared behaviour should live in one place, and each facility should describe only how the pet plays on it.

Today ParkFacilityJumpAI derives directly from ParkBaseAI. Its StartAI sets userKey to the param string, falling back to tar.name, stores callBack and param, and starts the Jump coroutine. EndAI clears userKey, clears callBack before invoking it with param, CanUse returns userKey == null, and OnClick calls ParkMgr.i.UseFacility(this). The hoop, climb, rocking and moving facilities carry the same code word for word. I'll put that code in an abstract ParkFacilityAI between ParkBaseAI and the facilities. Its StartAI does the bookkeeping and then calls a protected abstract Use(tar). Subclasses implement only the animation. Use is a better fit than having each subclass override StartAI and call base, because the ordering is fixed in one spot. EndAI stays virtual, so the rocking and moving facilities can put the pet back and then call base.EndAI().

For the jump facility, StartAI becomes Use, which starts the coroutine. The coroutine still calls EndAI at its end, which now resolves to the base version. PreStartPosition stays here. The Com.Zalsafen.Game.Manager using goes away because ParkMgr is no longer referenced. OnClick moves to the base class as protected, and Unity's message dispatch probably still finds it there. A test should check that userKey is set while the pet jumps, that CanUse is false during the jump and true afterwards, and that the callback fires once with the original param.